The Android music-loading code in our Unity project spells "data" as "Date" throughout. Byte buffers holding album art are named AlbumTextureDate, song records are TrackDate, and the SongLibrary album methods take a parameter called albumPicDate. A reader naturally takes these for timestamps, which makes the album-art and track-loading coroutines harder to follow and review. The names should say what the values actually hold, and the spelling should be consistent across both classes. While in the same file, HelloWorld's throwaway locals can go. The behaviour of loading, album lookup and image decoding must not change.

In AndroidToolManager, the album loading paths each declare a byte[] called AlbumTextureDate. The coroutine that walks albums, the two that fetch pictures by AlbumId, and the per-track loop all do this. Each one fills it from Android_Tool.Call<byte[]>, using "getPhoto_Album", "getPhoto_Album_limit" with AlbumId and 5, or "getPhoto" with i. Each then yields it, checks it for null and Length > 0, and passes it to SongLibrary.AddAlbum or to photoTex.LoadImage. The song loops build a SongTrack called TrackDate, copy Album, Songname, Artist, Url, SongType, SongTime, FileExtension and AlbumTextureId onto it, and add it to SongTracks. On the SongLibrary side, AddAlbum and AddAlbum2 both take byte[] albumPicDate and decode it into a 128×128 Texture2D.

The trouble is only in naming. "Date" reads as a calendar value, yet every one of these holds image bytes or a track record. Someone scanning the coroutines has to stop and work out that no timestamp is involved. The fix is to rename AlbumTextureDate to AlbumTextureData, TrackDate to TrackData, and albumPicDate to albumPicData. No logic changes.

I considered changing more, for example merging the two near-identical "getPhoto_Album_limit" blocks, or the repeated AddAlbum branches where the empty case and the null case both pass null. That would be real refactoring with behavioural risk inside coroutines that yield mid-flow. I'll keep it separate. I also considered shorter names like albumBytes, but the existing code style clearly leans on the Data/Texture vocabulary, so the plain spelling fix is least disruptive.

For HelloWorld, the locals a and w exist only to be copied into obj[0] and obj[1]. Assigning the literals "Hello" and "World" straight into the array is equivalent. Android_Tool.Call("HelloWorld", obj) still receives the same two strings in the same order.

The edge cases concern scope and collisions. Every AlbumTextureDate and TrackDate is a local declared inside its own block. So each rename must cover the declaration, the yield, the null and Length checks, and the LoadImage or AddAlbum call within that block. Missing one leaves a reference to an undefined name, which the compiler catches. I need to make sure AlbumTextureData and TrackData don't already exist as fields or locals in those scopes, which would shadow or clash. I'll search the file for them before renaming. In SongLibrary the parameter is renamed in both AddAlbum and AddAlbum2, including the null check, the Length <= 0 check next to AlbumPictureList[index], and both LoadImage calls. C# callers pass positionally, so renaming a parameter doesn't break them. It would only matter if some caller used a named argument albumPicDate:. I should grep the project for that and for any other uses of the old spellings, for example in other scripts or in reflection-based calls.

As for testing, there is no behaviour change, so a successful compile is the main check. Beyond that, a run on device or in the editor should confirm that album art still loads through both the "getPhoto_Album" and "getPhoto_Album_limit" paths. It should also confirm that tracks still get the correct AlbumTextureId, and that albums with empty byte arrays still get registered with a null picture. If there are tests around SongLibrary.AddAlbum, they should pin down that null, empty and valid byte arrays produce the same return values and AlbumPictureList state as before. HelloWorld should still deliver "Hello" and "World" to the plugin.